When a level's scene has a tutorial, the episode title ends and switches touch to in-game play. A tap meant for a tutorial page can then fire a shot. The tutorial pages should keep taking the taps until the last one is dismissed, and only then should normal play begin.

Today, when the EpisodeTitle caption finishes, it switches TouchManager to INGAME if the environment is CUTSCENE or READY_FOR_CUTSCENE. It does this whether or not the scene has a tutorial. So in a level with a root "Tutorial", drags shoot balls while the pages are still up, and the pages' buttons compete with gameplay. The fix is to check, at that handoff, whether InfoManager finds a root transform named "Tutorial". If it does, I keep the environment at CUTSCENE. If not, INGAME as before. I'd rather the title defer than have the tutorial fight the title's switch afterwards.

The Tutorial then has to do the handoff itself once its last page is done. It restores the GUI camera's culling mask, sets INGAME, and activates the in-game GUI. A test should play through the title into a tutorial level and check several things. A tap beside a page button dismisses the title but neither turns the page nor shoots. Both pages turn on their buttons. After the last page the root is gone, the environment is INGAME, gui_retry is there, and a drag shoots one ball.